The city proxy has drifted from the code around it. Job queue names are not kept next to the city's jobs, so dialogs such as the troop dialog have to borrow them from a general constants class. The offline cache path and the dragon mediator setup no longer match the helpers they call. Starting a building or an upgrade also always needs a completion callback, even when the caller has nothing to do afterwards. The proxy should build again, offer the queue names where city jobs are read, and let building calls be made without a callback.

Today CityProxy loads offline city data from a cache file named by `ApplicationProxy.JsonCacheFileName`, passing "cities", the realm id and the capital id as three separate strings. When it meets dragons that have no mediator, it registers one with `DragonMediator.CreateInstance(dst[i].type)`. `CreateBuilding`, `UpgradeBuilding` and `InstantUpgradeBuilding` each require a callback argument. None of the queue names that `JobVO.queue` carries are defined on the proxy. Callers like the troop dialog mediator filter jobs with `GameConstants.QUEUE_UNITS` instead.

The cache-name helper and the dragon mediator factory probably take different arguments now, and I need to confirm both signatures. For the cache path I will pass the same three parts, in the same order, as a string array. The file name has to come out exactly as before, or offline data written earlier stops being found. For the dragon I will pass the type, a null, the context "city" and 1. I still need to check what that null and that 1 mean in the factory, so that a city-registered dragon mediator behaves as it did. Registration still only happens when `Facade.RetrieveMediator` returns nothing that casts to a `DragonMediator`.

I am placing the queue names on CityProxy as public constants: building, research, units, recover_units, march, avamarch, dragon, dragon_train, and the two alliance upgrade queues. Keeping them in the general constants class is the obvious alternative. But the jobs live on the city, and every caller that filters jobs already holds a city proxy, so the names belong with the code that reads them. The values must match exactly what the server sends in `JobVO.queue`. `GetJobs` and `GetIsRunningJobs` compare these strings, so a typo would silently return an empty list. At minimum the troop dialog mediator moves to the units constant in every place it filters jobs or checks a finished job's queue.

Making the building callbacks default to null only helps if the places that invoke them check for null first. Otherwise a caller that leaves one out gets an exception when the server replies. The bodies that fire the callbacks still need a look for that guard. The create callback takes two strings and an int, while both upgrade callbacks take a string and an int. Those shapes stay as they are, so existing callers that pass a callback are unaffected.

A test should pin a few things. The offline cache file path for a given realm and capital should equal the one produced before the change. A job whose queue is "units" should be returned by `GetJobs` with the new units constant. Each of the three building calls should complete without error when no callback is given. A dragon type without a mediator should end up with exactly one registered, and a second pass should not register another.